The column implementation in the tables model refers to its own structural features only by bare numbers. Notifications are built with raw event types (1 for set, 9 for resolve) and feature ids 12 through 16, and the same numbers are repeated as case labels in eGet, eSet, eUnset and eIsSet. Nothing ties them to the package's feature declarations, so if the package layout shifts, the code silently handles the wrong feature. The class should name every feature and notification kind symbolically, consistent with the sequence, synonym and catalog classes, and behave exactly as it does now.

Today the column class hard-codes its feature ids. The setters for nullable, default value, column-based object and position build an ENotificationImpl with event type 1 and feature ids 12, 13, 14 and 16. The proxy-resolving getters for the column-based object and the original column use event type 9 with ids 14 and 15. The reflective accessors switch on the same literals. A comment even warns that ids 12 to 16 must match across eGet, eSet, eUnset and eIsSet. That warning is the problem: the consistency rests only on people keeping numbers in step by hand, both inside this class and against the package that declares the features.

The fix is to replace each literal with the symbolic name it stands for. Event types become Notification.SET and Notification.RESOLVE from the EMF notify API. Feature ids become the package's per-class field constants: COLUMN__NULLABLE, COLUMN__DEFAULT_VALUE, COLUMN__COLUMN_BASED_OBJECT, COLUMN__ORIGINAL_COLUMN and COLUMN__POSITION under TablesPackage.__Fields. The sequence, synonym and catalog classes get the same treatment at the same time, so the whole tables model follows one pattern. I am not changing any logic. Setters still capture the old value first. Resolve notifications still fire only when eResolveProxy returns a different object and listeners are present. Everything not handled still falls through to the base class.

I considered adding local private constants in this class instead. I rejected that, because it only moves the duplication: the numbers would still be copied from the package rather than derived from it. Referencing the package's own constants makes a layout change flow through automatically. It also matches what the sibling classes are getting.

There is one constraint. C# case labels must be compile-time constants, so the COLUMN__ members on TablesPackage.__Fields have to be const (or otherwise constant) integers, not values computed at run time. I still need to check how that nested type declares them. Their values must be 12, 13, 14, 15 and 16 respectively, or the switches and notifications would change meaning. Notification.SET and Notification.RESOLVE likewise need to evaluate to 1 and 9 and be usable as the int argument.

Some quirks stay exactly as they are. The original column has a case in eGet and eIsSet but none in eSet or eUnset, so generic writes to it still go to the base class. eIsSet for nullable still reports unset when the flag is true. Position 0 still reads as unset, and an empty default-value string still counts as set. The explanatory comments that mention "type 9" and "type 1" remain accurate, though they now restate what the names already say.

A test should verify that the five column feature constants equal 12 through 16 and that SET and RESOLVE equal 1 and 9. It should then check that each setter emits a notification whose event type and feature id match the previous numbers, with the same old and new values. It should also check that eGet, eSet, eUnset and eIsSet behave as before for every column feature, including the fall-through to the base class for unhandled ids and for writes to the original column.